The game manager plays sound effects by passing bare integers to soundManager.SEPlay: 0 for the tap attack and 1 for level-ups, achievement rewards, helper upgrades and cooking starts. Nothing at a call site says which sound a number means, so a reader has to go look at the sound manager's clip order. If that order ever changes, the wrong sounds play and nothing flags it. Every one of these calls should say by name which effect it wants. The sounds that play must stay exactly as they are today.

MyGameManager currently calls soundManager.SEPlay with integer literals. The tap-attack path passes 0. The player level-up path passes 1, as do the helper level-up refresh, the achievement reward that follows CrystalValueChenge, and a successful cookingManager.CookingStart. The literals work, but they are opaque. It's only by convention that 1 ends up as the "level up" chime reused for rewards and cooking.

The file already uses a pattern for this sort of thing. achieveVaule and achieveManager.TextUpdate are indexed with (int)AchieveType.totalTapCount and similar casts. I'll do the same for sounds: an SEType enum with tapAttack and levelUp, and each call site passes (int)SEType.tapAttack or (int)SEType.levelUp. I'm keeping SEPlay's int signature. Switching it to take the enum would touch the sound manager too, and I want this change confined to this file with no change in behavior. SEType probably needs to exist already, or be declared alongside AchieveType, before this compiles. I'll check that. Its members must be ordered so that tapAttack is 0 and levelUp is 1, whether by declaration order or explicit values. Otherwise every sound shifts silently.

I'm deliberately not introducing separate achievement or cooking members. They would need new clips or extra mapping, and that would change what the player hears. Every site that used 1 keeps the levelUp value. Only 0 and 1 occur in these calls, so two members are enough for now. Other SEPlay calls elsewhere in the project may still use literals, and a search should find any I haven't converted.

For verification, a small check should pin (int)SEType.tapAttack == 0 and (int)SEType.levelUp == 1, so that reordering the enum breaks a test rather than the audio. Beyond that, a manual pass should confirm the familiar sounds still play at each trigger: a tap, a player level-up, a helper level-up, claiming an achievement and starting a cook.